When no room is open and `JoinOrCreateGameRoom` ends up creating one, the success callback passed to it may never run. Callers expect to hear that they are in a room whether it was joined or freshly created. The success callback should fire reliably in both cases.

`JoinOrCreateGameRoom(mode, onJoined, onFailed)` returns true when it starts an attempt and false when one is already in progress, as the second call in the test shows. The test currently passes null for the success callback and checks that failure never fires, that the room ends up with the "Bombing" mode property listed in the lobby, and that the client is master. So nothing confirms that the success path notifies the caller when the method falls back to creating a room. It is probably wired only to the join-succeeded event and not to the created-and-joined path. The fix belongs in the networking wrapper, in whatever handles the create outcome, and it still needs a look there.

I will keep the single method rather than add a separate create callback, because callers care only about being in a room. One edge case is making sure the callback fires exactly once and not twice if both a created event and a joined event arrive. The test should pass a real success callback, run a few frames, and assert that it fired while failure did not.